The parameter-definition code in the command definitions spells every variable source with a long, inconsistent qualifier. Some files write ParameterSources.VariableSources.FlowRate, others write SolutionWithControl.Instance, and validators are reached through several different paths. This makes the definitions noisy, hard to scan and hard to compare between commands. The aim is one short, uniform way to name variable sources across the command definitions, with the registered parameters, their sources and their ranges left exactly as they are.

In this command definition the sample inject row registers WaitTime, FlowRate, IsFlowRateEnabled, Comment, CommandName and CommandTypeName through PerCycle. WaitTime uses Configuration.TimeRange and FlowRate uses a fixed ParameterRange(1, 100). Every source is written as ParameterSources.VariableSources.X. Other command definitions name the same sources differently. One defines the sources as singleton classes and adds .Instance, and reaches validators such as SolutionAndControlValidation through namespace imports. The cause is only how VariableSources and MbValidators are exposed and imported. It has nothing to do with what the parameters do.

I will reach VariableSources and MbValidators through static imports so that each source can be written as VariableSources.X or, where the static import applies, as a bare name. I could instead add a local alias in each file. That would fix only one file at a time and leave the .Instance form elsewhere. So I will change the whole set of command definitions together. The using block in each changed file needs a look, because imports that go unused afterwards, such as the Rows or the Range validation namespaces, should be dropped. Any file that still reads .Instance or the longer qualified path has to be updated in the same pass, or it will stop compiling.

Behaviour must stay the same. The parameter ids, their order, the fixed 1 to 100 flow rate range and the configured TimeRange must all be unchanged. A test should build this command's parameter definitions and confirm that the same six per-cycle parameters are registered with the same sources and ranges. It should also check that a flow rate outside 1 to 100 is still rejected.